Loading a DataSet from a file path currently retries forever if the file is missing, its directory doesn't exist, or access is denied, so the caller simply hangs. These permanent failures should be reported to the caller instead, while transient failures like a file locked by another process still get retried.

Right now the method builds a new DataSet, then loops while varStream is null, trying to open pPathName with FileMode.Open. A bare catch swallows every exception, and there is no limit and no delay. That retry makes sense when another writer briefly holds the file, but a wrong path or missing permissions will never fix themselves, so the loop spins indefinitely. I'm adding dedicated catch clauses ahead of the bare catch that rethrow FileNotFoundException, DirectoryNotFoundException and UnauthorizedAccessException, and updating the comment to match. This is narrower than adding a retry count or a delay, which would change timing for the sharing case that the loop exists for. Order matters: the specific clauses have to come before the general one.

Callers may have relied on never getting an exception here, so they still need a look. Tests should check that a nonexistent file and a nonexistent directory each throw promptly, and that a file briefly held open by another stream still loads once it is released.